The loader that reads every page entry into a dictionary keyed by id is hard to follow. It creates the dictionary, runs the query, looks up column positions, reads rows and values, checks for NULL, adds entries and disposes the command, all through static helper holders with unclear names. The same pattern appears in the item, name and batch loaders. I want this loader to read as ordinary data-access code, so a maintainer can see what each step does. Its results must not change: the same entries, NULL handling, casts, key collisions and disposal on failure.

Right now LoadAll in App.Media gets its dictionary from EntryCache.Create. It opens the reader through SharedHolder48, resolves 36 column ordinals through OrdinalLookup, and loops on SharedHolder05. Values come from InstanceHolder071, NULL checks from NullChecker, insertion from SingletonHolder114, and the command is released through CommandDisposer in a finally block. The names say nothing about what each holder does. Only the call shapes show it: one takes a command and returns a DbDataReader, another takes a reader and a column name and returns an int, and so on. A reader has to guess that each one is a thin pass-through to a framework member.

My plan is to call the framework members directly. The dictionary becomes a new Dictionary<long, PageEntry>. The reader comes from command.ExecuteReader(), ordinals from reader.GetOrdinal, the loop from reader.Read(), and values from reader.GetValue and reader.IsDBNull. Entries go in with result.Add, and the command is released with command.Dispose(). I am keeping the surrounding structure: the explicit try/finally with its null check on command, the using declaration for the reader, the order of the fields, and the `ordinal >= 0` guards. I could turn the finally into a using block, as LoadItems does, but that would widen the edit beyond renaming calls. I also leave the StringTable.Get lookups untouched, because the column names and the query text are not part of this cleanup. The item, name and batch loaders get the same treatment, and the item loader also swaps its type-equality helper for Enum.IsDefined. All of them should end up reading alike.

The part that needs care is equivalence. This swap is only a cleanup if each holder really forwards to the member I replace it with, and I should confirm that for each one before relying on it. Creating the dictionary through EntryCache.Create probably just constructs a default one. If it passed a comparer or a starting capacity, a plain constructor would behave differently, so that needs a check. The closing comment mentions EntryCache.Create by name, so it has to be reworded.

There is also GetOrdinal. The comments say a negative ordinal marks a column the query does not return. Many providers, though, throw from GetOrdinal when the column is missing instead of returning a negative number. If OrdinalLookup caught that and returned -1, a direct call would turn an absent column from "keep the initializer" into an exception. I need to look at what OrdinalLookup does before making this change, rather than assume.

Everything else should stay the same. The numeric columns still unbox straight to long with no NULL check, so a NULL or a value of another type still throws and ends the load, and the finally still disposes the command. text01, text02 and text03 still become null on NULL and use "as string", so a non-text value gives null. The data column works the same way with byte[]. Each row still gets a fresh PageEntry. Add still throws on a duplicate id, including the case where the id column is absent and every row keys at 0. An empty table still returns an empty dictionary.

A test should run LoadAll against a small table and check the full set of entries and every field. It should cover NULL text and blob values becoming null, a NULL in a numeric column throwing, and a duplicate id throwing. It should also confirm the command is disposed when the load fails partway. If the check on OrdinalLookup shows that it returned negative ordinals for missing columns, the test should also run a query without one optional column and check whether that field keeps its initializer.